ObjId and ObjVersion exist only on RemoteRow today. Rows that derive directly from RowBase, such as the new mobile work order tables (active work orders, work order pictures), cannot store an object id and version, so they cannot be tied back to a server record for later synchronisation. Every row type should carry these two columns. The ETag built for remote rows must stay exactly as it is now.

Right now RemoteRow declares private _objId and _objVersion fields with public ObjId and ObjVersion properties. Each has a Column attribute, MaxLength 50 for the id and 200 for the version, and a setter that calls SetProperty with the property name. The ETag getter reads the two backing fields directly. It returns an empty string unless both are non-empty. Otherwise it wraps "id:version" as a weak tag, Base64-encodes the UTF-8 bytes and wraps the result again as a weak tag. The new work order rows inherit from RowBase, not RemoteRow, so they have no way to hold these values. I could add the same properties to each new row class. Moving them to RowBase is cleaner: one declaration, the same column attributes, and RemoteRow keeps them through inheritance.

Once they move, RemoteRow can no longer see the fields, because they are private in RowBase. The ETag code has to read ObjId and ObjVersion through the getters, which return the same values, so the ETag string does not change. Storage names, MaxLength values and the change-notification names stay the same, so the RemoteRow schema should be unaffected. Every other RowBase subclass gains two nullable columns, though, and the schema or migration handling probably needs a check. I also need to look for any subclass that already declares ObjId or ObjVersion itself, since that would now clash or hide the base member. A test should check that RemoteRow.ETag gives the same output for a set id and version, gives an empty string when either one is missing, and that setting ObjId on a plain RowBase row raises a property change.